When Bulwark is cast, the floating "Def%" number on the target only reflects the larger of the physical and bow defence bonuses. The magic defence bonus is ignored, even though it is also applied. So the popup can understate what the skill actually grants. The displayed figure should be the largest of all three bonuses.

In SPMBulwark the skill adds buffs for physical, bow and magic defence. Magic defence uses type 7 with defMag, and presumably the other two are set up the same way. It then queues an effect-4 popup labelled "Def%". The popup's value is Mathf.Max(defPhy, defBow), so defMag is never considered. Whenever the magic bonus is the biggest, the player sees a smaller number than the one really applied. This mismatch matches a similar fix in SPMMagicShield, where the "DMag%" popup should show the same value as the buff (GetPow() * 7 / 12).

I keep the single "Def%" popup and just widen the max to all three values by nesting Mathf.Max(defPhy, Mathf.Max(defBow, defMag)). That avoids adding a second popup, and it doesn't change the label or anything else the player sees. A test should cast Bulwark with defMag higher than both defPhy and defBow, and check that the queued effect value equals defMag.